In the scans grid, clicking a cell only activates or edits that cell instead of selecting the row. Users expect a click to pick the whole scan row, so they can select rows directly and act on them, for example deleting or extending a selection.

UltraGrid1 is bound to Doc_ScansBindingSource, allows deletes, and already uses Extended row selection. The CellClickAction override is left at its default, so a click on a cell is probably treated as cell activation or editing rather than row selection. That leaves the Extended setting half-useful: a user has to find the row selector to select rows, and clicking in the body does nothing useful for delete or multi-select. Setting Override.CellClickAction to RowSelect in the designer initialization fixes this in one place. I prefer that to handling click events in code, because the grid supports the behavior directly and the designer file is where the other Override settings live.

One side effect is that in-cell editing by click probably goes away. That looks intended for a list of scans, but whether anything relied on editing cells directly still needs a look. A test or manual check should confirm three things. A single click selects the entire row. Shift-click and Ctrl-click extend the selection. Delete removes the selected rows through the binding source.